The kingdom-name test captures console output through a private helper that takes a lambda, and nothing else in the file seems to use it. I'd like the capture done directly in that test, so it reads top to bottom without a one-off abstraction.

Right now `LogOf` takes an `Action`, swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the captured text. Its only caller here is the kingdom-name test, which wraps `host.Click(Main + "kingdom_name/setName")` in a lambda. I'll search the rest of the project before deleting it, but it is probably unused elsewhere. A private static helper with one caller adds a level of indirection. The reader has to jump away from the test to see that the assertion depends on redirected console output.

Inside the test, I'll create the `StringWriter`, keep the current `Console.Out`, redirect to the writer, click `setName`, then put the original writer back. Because the local becomes the writer instead of a string, the `Contains` check has to call `log.ToString()`. The test should still pin the same three things. `KingdomName()` returns "Camelot", the log contains "Saving playerData json", and the `kingdom_name` popup is no longer open.